If the fiscal device disconnects while its fiscal information is being read, the reply that arrives afterwards can still be cached. Status then reports fiscal info for a device that is no longer connected. That is exactly what clearing the state on disconnect was meant to prevent. Once a disconnect is seen, no fiscal info from the departed device should remain cached.

At the moment DeviceStateCallback sets connected and terminalId with plain assignments, and on disconnect it nulls fiscalInfo. The fiscal-info refresh calls communication.getFiscalInfo(), checks the reply with JToken.Parse, and then assigns fiscalInfo directly. The read takes time. If the disconnect callback runs while it is in progress, it clears fiscalInfo first. The refresh then finishes and writes the stale reply back. Both writers touch the same fields and nothing orders them, so this interleaving is possible.

I plan to add a dedicated StateLock. It will guard the three assignments in the callback. In the refresh, the final store will take the same lock and call RequireConnection() inside it before writing, so a device that has gone away makes the refresh throw and caches nothing. I am not reusing OutputLock because that one serializes output, and tying state to it would mix two unrelated concerns. I will not hold the lock across the device call either, since that would block the callback for the whole read. EmitEvent and StatusPayload stay outside the lock. StatusPayload probably reads these fields, so it still needs a look to confirm it never sees a torn state. A test should simulate a disconnect in the middle of getFiscalInfo and assert two things: fiscalInfo stays null, and the refresh reports an error.